The test suite has grown repetitive, convoluted checks. In one copy test, the assertion that only the held file remains under the source "part" folder filters all file-system entries down to files in a roundabout way. Tests should state such conditions plainly so they stay easy to read and maintain.

In CopyTests, the assertion about what remains in Src\part collects every file-system entry recursively and then keeps only the paths for which File.Exists is true. It then compares the result with the single expected path held\e.bin. Directory.GetFiles with the same pattern and SearchOption.AllDirectories already returns just files, so the filter is redundant and obscures the intent. The expected array and the separate check that Src\part\moved is gone both stay as they are. Order is not an issue, because only one file is expected.

The same cleanup applies in the helper module. There, the wait for an empty queue with BackgroundThred_Copy set to Nothing is written out inline in QueueTests as well as inside RunQueue. I am pulling it into a WaitForQueue helper that RunQueue calls. The tests should still pin down that exactly e.bin survives under part.